The mass converter gives wrong answers for two target units. Converting to grains is 1000 times too large: one ounce (28.35 g) shows about 437,500 grains instead of about 437.5. The same happens from troy ounces, pounds, troy pounds and the 1.772 g and 3.89 g units. Converting to the 50.8 kg hundredweight is 10 times too large from grains and from the 200 mg unit (the carat). People rely on these numbers for real measurements, so they have to match the standard factors.

Each source unit in this converter has its own switch over the target index. It builds a factor string around `decimalSeparator`, parses it with `Convert.ToDouble`, and then multiplies or divides. For target 16 (grains), each block multiplies by the source unit's size in grams and divides by `divisorText`. That text is currently "0" + separator + "0000648", which means 0.0000648. A grain is 0.0648 g, so every one of these results comes out 1000 times too big. The same wrong divisor sits in all six source sections I'm touching: 28.35, 31.106, 453.6, 373.2, 1.772 and 3.89.

The hundredweight error has a different cause. For target 4, the grain source multiplies by 64.8 (grain in milligrams) and the carat source multiplies by 2.0E+2 (200 mg). Both then divide by 5.08E+6. A long hundredweight is 50.8 kg, which is 5.08E+7 mg. The neighbouring case 5 already divides by 4.536E+7 for the 45.36 kg unit. So only the exponent is wrong, and the results are ten times too large.

I'm keeping each fix to the constant itself and leaving the existing pattern alone. That means string-built factors where the code already uses them, and numeric literals like 5.08E+7 where it already uses those. I could switch the grain blocks to literals or factor out a shared grain constant. But the separator-based parsing seems to be how this code copes with culture-specific number formats, so changing the style here adds risk for no gain. The exponent-form literals don't depend on culture, so correcting them in place is fine. Other hunks in the related files also change `conversionText` values and flip multiply to divide, and they follow the same minimal approach.

Some things still need a look. A few other source sections have a target-16 or target-4 case that I'm not correcting. I should check them by hand to confirm they already use 0.0648 g and 5.08E+7 mg, not just assume the bug is everywhere. I also want to make sure case 17 and the lighter target cases near the grain blocks use consistent milligram and gram bases. The related converters for length, grams-to-other-units and milligram scaling are being corrected at the same time, so their round trips should agree with these results afterwards.

Tests should pin exact expected values, with a tolerance suited to doubles, under both "." and "," separators:
- 1 ounce gives about 437.5 grains.
- 1 pound gives 453.6 / 0.0648 = 7000 grains.
- 1 troy ounce gives about 480.0 grains.
- 1 grain gives 64.8 / 5.08E+7, about 1.2756e-6 long hundredweight.
- 1 carat gives 200 / 5.08E+7, about 3.937e-6 long hundredweight.

A round-trip test against the matching grain-to-ounce conversion would catch any future drift by a factor of ten.